In the loop of UI_MessageList that builds the chat message rows, the local variables have names that say nothing about what they hold. The instantiated row is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. Its `UI_MessageListItem` is called `component`. This makes the layout code easy to misread: a reader can take `gameObject.transform` to mean the list itself. I want these locals renamed so the loop reads clearly. Behaviour, including how items are stacked, must stay exactly the same.

The loop runs once per entry in `chatModel.param.chatInfo`. For each entry it instantiates the `UI/Prefabs/UI_MessageListItem` prefab, parents it under `m_MessageListItemParent` and names it with the index. It resets scale and position, adds it to `m_MessageList`, calls `SetUp` on its `UI_MessageListItem`, and records `ChatBgSprite.height` in `m_height`. For every index other than 0, it then offsets the item's y by the previous item's y minus the previous item's height. The problem is only naming. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` member, so the positioning line can look as if it moves the list rather than the new row. `component` gives no hint of its type or role.

I will rename the local to `itemObject` and the component to `messageListItem`. I will update every use inside the loop, including the offset line under `i != 0`. I am keeping the explicit cast, the `transform.parent` assignment, and the offset arithmetic exactly as they are. Restructuring the positioning would risk changing the layout, and that is not the goal. The comment describing the stacking (heights 120 then 80 giving y 0, -120, -200) stays true, because the formula does not change.

Both names are scoped to the loop body, so nothing outside needs to change. I should still check that no later code in this method relies on the shadowing `gameObject` local. A test, or a quick check in the editor, should confirm that the items keep the same names, the same parent, and the same local positions as before. In particular, the first item stays at y 0, and each later item sits at the previous item's y minus the previous item's height.